The settings window's navigation bar has no working page menu. No rows are listed, and clicking a row would not switch pages. The usage page never shows the signed-in user's real storage figures. The bar should list every settings page in order and open on General. Picking a row should show that page. The usage row should report the share of the workspace quota taken by files the user sent, and warn when little of the quota remains.

Today SettingNavBarVM has only the toast config. It builds no menu rows and has no page model to move between pages. NavMenuModel holds a header and a page type, but nothing runs when its row is picked. I will give SettingNavBarVM a constructor that takes the IUserContext and creates a SettingPageModel. It will build one NavMenuModel for each SettingPage (General, Account, Profile, Conversation, Alarm, Security, Advance, DeveloperLab, Usage), each wired to MovePage, and then call MovePage(General) so the window opens on the first page. Handing MovePage to each row as an Action keeps the rows unaware of the page model. MovePage returns early when asked for the current page, and each page view model is created lazily and reused. The user context has to reach the page model because SettingUsageVM needs it to get the user id.

SettingVM must pass the context through and expose the nav bar. The test should build a SettingVM and check that the first page is SettingGeneralVM. It should then run the last row's command and check that a SettingUsageVM appears showing 95% after the user sends a file of 95% of the quota. Finally it should check that the 10% warning limit is crossed.